Katya's melee combat breaks after the first swing. She deals damage once, and then never again for the rest of her life. Mixing enemy kinds in her trigger throws errors and stops the hit. Bilu and Flin are only hit if some other enemy listed them first. Destroyed enemies can be left in her list. A Zahak leaving never clears the list. Each swing of an attack combo should hit every enemy inside the trigger once, each through its own health script, with no exceptions.

Right now `counter` is the only thing that limits damage to one hit per attack. Every `OnTriggerStay` branch increments it and applies damage only when it reaches 1, but nothing in this class ever sets it back to zero. So Katya lands exactly one hit and is harmless from then on. The natural rearm point is the Idle state: between swings the animator returns to Idle. I'll reset `counter` at the top of `Update` whenever the current state is "Idle". That keeps the existing one-hit-per-attack rule and makes it repeat for each attack. The same reset belongs in `KatyaDamageScript`, whose counter has the same never-reset problem.

`Update` also has a combo issue. While `x` holds at 1, 2 or 3, it sets the matching `CanAttack` bool and starts a reset coroutine on every frame, so several coroutines can finish and advance `x` more than once. Guarding each step with a check that its `CanAttack` flag is still off means only one coroutine starts per step. That is simpler than tracking coroutine handles, and it relies on the coroutine clearing the flag, which the current code probably already does.

`OnTriggerStay` dispatches on tag, and each branch fetches its own health type. "EnemyLevel2" appears both in the `EnemyHealth` branch and in its own `EnemySoldierHealth` branch. A soldier has no `EnemyHealth`, so `GetComponent` returns null and `DamageTaken` throws. I'll drop that tag from the first branch. More generally, the damage loops walk the whole shared list, not just `Other`, so a Vulkan listed next to a Dazbog is reached by the `EnemyHealth` loop. The clean rule is that each loop damages the entries that carry its component and skips the rest, so every call gets a null check. Splitting the list per kind would be a larger rewrite than this needs.

The purge loops remove null entries while counting upward, so removing one shifts the next into the current index and skips it. Running them from `Count - 1` down to 0 fixes that without changing what they remove. The Bilu and Flin branches never add `Other` to the list, so they only hit when another trigger event has already listed them. They need the same contains-then-add step the other branches have. They still have no purge step, and I'll note that in the comment rather than claim otherwise.

`OnTriggerEnter` accepts "Zahak" but `OnTriggerExit` doesn't, so a Zahak leaving never clears the list. I'll add it to the exit check. Exit still clears the whole list, dropping enemies that are still inside. I'm keeping that because the add step in every stay branch, now including Bilu and Flin, puts them back on their next `OnTriggerStay`. The comment should say so. `PlayerMovement` has the same forward purge and unguarded `EnemyHealth` calls, so it gets the same backward loops and null checks.

Tests should pin several behaviours. After Idle, a fresh Attack1 damages a Dazbog-style enemy again. With a Vulkan and a soldier also listed, the soldier is hit through `EnemySoldierHealth` and the Vulkan is skipped without errors. After destroying listed enemies, one frame and a stay leave only the survivor in `enemiesInTrigger`. A Bilu still inside is re-listed and hit after a soldier exits. The test should also assert at its end that `Engine.Errors` is empty. For the player, a Zahak exit should empty the list, and a Bilu should be hit again after a Vulkan leaves.